The browse service's data type enumeration stops at the enum-array type, with only an unknown type after it. So attributes of the other kinds, such as date-time spans, diagnostic info, cell arrays and indirect and reference variants, cannot be reported with their real type. Callers need the enumeration to cover these kinds.

The enumeration in the Browse V1 common namespace lists data types with explicit integer values, ending at TypeEnumArray = 60 and followed by an unknown entry. Because the values are explicit, the new types must go at the next free integers, 61 through 75, so they stay stable on the wire and in any serialized form. Reusing or reordering existing values would break clients that already map those numbers. I keep the unknown entry after them and leave its value as it is, since I can't tell how consumers treat it. I still need to check whether its value sits clear of 61 to 75.

Some names, such as the "Arrayind" and "Arrayint32" suffixes, have odd casing. I keep them exactly as the other components expect, because the mapping code probably matches on them. Whatever converts server-side types into this enum probably needs new cases as well. A test should check each new member's integer value and that converting each source type yields the matching member, not unknown.